Several things in the menus and battle stats are wrong. When a run ends and the player declines to revive, the settlement gold leaves out the gold earned from kills. In the achievement panel, an unreached tier's progress bar sits at zero instead of showing partial progress. This includes the 300-kill, difficulty and boss-kill bars, and the bars do not refresh when the panel is reopened. Upgrading the first hero does not change its attack cooldown in battle. Players should see accurate rewards, real progress, and upgrades that take effect. The menu tests should pin all of this down.

Today the settlement test only expects the base run gold. It asserts that the parsed settlement figure minus 3 × 45 falls between 50 and 79, and it ignores the `jinBi` each turret and the twin boss (`ShuangShengZi`) carry. So either the settlement screen drops kill gold, or the test was written to fit that gap. I want the settlement to credit kill rewards. The test should add up `turret.jinBi` and `boss.jinBi` as each one dies, then subtract that total along with the fixed part. The 50–79 window stays the same, so only the kill gold itself moves the number. The doubled figure in `zuiHouShouYiText` and the coin total of 7 + gold × 2 then follow from the corrected gold.

The achievement test currently asserts that `jSXG300Slider` reads 0 at 150 kills. The label `jSXG300Text` already says "150", so the bar and the text disagree. A tier that is not yet reached should show how far along it is. The 100-kill bar is met and stays at 1. The 300-kill bar should show 150/300. I also want to cover the difficulty tier. Seeding `jiXianNanDu` at 4 should give `JXND5Slider` a value of 4/5. For boss kills I set `jiShaBOSS` to 7 partway through the test. Then I turn the panel off and on again and expect `BOSS20Slider` at 7/20. That checks the panel reads saved progress whenever it is shown, probably on enable, and not only once at startup.

These are exact float comparisons, so the panel has to divide the same way the test does: the count as a float over the tier size. 150/300 is exactly 0.5. For 4/5 and 7/20, the code has to compute the value the same way, or the test could fail on rounding. Claiming the reward, or clicking, must not break the refresh. That is why the boss check comes after the first claim and the `Click(0)`, on a panel that has already changed state.

For the hero cooldown, `Player1Gongji` sets `gongjisudu` from the `gongjiSudu` key. The comment there notes that a missing key reads as 0. Character upgrades probably write the first hero's cooldown under a separate key, `gongjiSudu1`, so the upgrade never reaches the attack script. The fix in `Player1Gongji` is to read `gongjiSudu1`. I could instead make the upgrade write the shared key. But other heroes probably use their own keys, and a shared key would mix them up, so reading the per-hero key is cleaner.

To test it, I start battle 1 with 9000 coins and call `DJSG` three times on the `JueSeShengJi` during setup. Then `dengJiJuese` should be 4. `gongjiSudu` and `gongjiSudu1` must differ, so the test really tells the two keys apart. The `Player1Gongji` on the `zidanKou`-tagged object should hold the `gongjiSudu1` value. The upgrades run in the setup callback, probably before the attack script starts, so the script should pick up the new value when it starts.

Other tests change in the same pass. They cover turrets not firing right after being re-enabled, where the boss's line renderer starts, and player-2 shots going away when their target vanishes. The checks in this file stay focused on settlement gold, achievement progress and the upgrade reaching battle.